The mesh trail leaks memory: every time segments are dropped from the tail or the whole trail is reset, the old meshes are only emptied and stay alive, so memory keeps growing in long sessions. The trail's leading edge can also be shaped from a point that was never added. Both should be fixed.

Right now `destroySegments` and the tail-trimming path both call `Clear()` on each mesh, drop the reference and remove it from `combineMeshes`. `Clear()` only empties the vertex data. The Mesh object itself is a native Unity asset that the garbage collector won't reclaim, so each discarded segment leaves an empty mesh behind. The fix is to call `Destroy` on the mesh right after clearing it, in both places. I keep the null checks so slots that never got a mesh are skipped. I still need to check whether any other code path in this file or elsewhere drops meshes the same way.

While here, I'm fixing the look-ahead guard. The code reads `pointRingArray.elements[i+2]`, but the bound is `segmentArray.Length-1`, which says nothing about how many points actually exist. That probably lets it pick up a stale or unset element near the head. Bounding `i` by `pointRingArray.elementsAdded-2` makes sure `i+2` is a point that was really added; otherwise the end is squared off as intended. A test should check that the live mesh count stays flat as the trail repeatedly trims and resets, and that with three or four points the last segment uses `endPoint` as its next point.